When the server refuses the town defense editor's preview, for example because a troop in the defense was sold in the meantime (error 150303), the error dialog appears. After it is dismissed the town stays frozen and ignores taps, so the player is stuck. The refusal should show the error and then leave the town usable again.

In CityMain's handling of the preview response, the communicate indicator is hidden before server_code is checked, and a non-OK server_code sets _stat to CityStat.Start and returns. The comment there says Start makes the town tappable again. But the main-screen input was locked through mTownGui before the request went out, and the Start state probably does not undo that lock, so input stays off. The fix is to set mTownGui.isMainScreenInputable back to true on that error path before moving to Start. I could change the Start state to always unlock input, but Start is probably entered from other places that might want input still locked. Unlocking at the spot where the lock was taken is narrower. I'll update the comment to say this as well.

The test sets up a player with a troop on the defense, then removes the troop from the player's troops so the server refuses the preview. It taps the editor's OK button and checks that GUI_ErrorDialogT shows 150303. It then dismisses the alert and asserts two things: the level is still City_RS, and GUI_UserActionEventSetting.IsUseAction(null) is true, meaning the town accepts taps again.